The event provider for the chart control asks the chart for its event connection point using an interface ID typed out by hand as a sixteen-byte array. Nothing ties that ID to the event interface the sink helper implements. If the two ever drift apart, the chart has no matching interface to call and event subscription fails. Every event's add accessor also repeats the same temporary-cookie boilerplate. I want the ID to always match the event interface, and the subscription code trimmed, with no change to how adding and removing handlers behaves.

Today `Init` builds the interface ID with `new Guid(new byte[] { ... })` and passes it to `FindConnectionPoint`. Those bytes are a second copy of the identity of `IChartEvents`, and they have to be kept in sync with it by hand. A reader cannot easily confirm the two agree, because the byte order the `Guid(byte[])` constructor expects differs from the usual string form. The existing comment already says the sink helper must implement this same interface, so the ID should come from that interface itself.

I'll use `typeof(IChartEvents).GUID`. This only works if `IChartEvents` carries an explicit `Guid` attribute. Without one, the runtime makes up an ID that the chart would never recognise and `FindConnectionPoint` would fail. I still need to check the interface declaration for the attribute before relying on it. I'd rather do this than keep the byte array and add a comment or an assertion that compares it to the attribute. That would leave two sources of truth in place and only notice when they disagree.

The rest is cleanup. `Init` declares `tempConnectionPoint`, fills it through the out parameter, and then assigns it to `m_ConnectionPoint` with a cast. The comment next to the cast admits it changes nothing, since the out parameter already has the `IConnectionPoint` type. I can pass `out this.m_ConnectionPoint` directly. Every add accessor has the same pattern: a local `int cookie = 0`, then `Advise(helper, out cookie)`, then `helper.m_dwCookie = cookie`. Passing `out helper.m_dwCookie` directly removes two lines from each of the many event accessors. That needs `m_dwCookie` to be a plain field of type int, not a property, because C# will not pass a property as out. I need to check the sink helper class for that.

The edge case I care about is failure. The comments promise that if `FindConnectionPoint` throws, `m_ConnectionPoint` stays null and the next add retries `Init`. With a local, that held trivially. With the field as the out target, it depends on interop not writing back the out value when the HRESULT is a failure. I believe the marshaler raises the exception before copying the out value, so the field stays untouched, but this is worth confirming. For `Advise` the question matters less: a throw leaves the helper unstored, so a stray cookie value on a discarded object has no effect. Ordering stays as it is. `Advise` still runs before the helper joins `m_aEventSinkHelpers` and before any delegate is stored, so the remarks about half-filled helpers, the lock, and the chart calling in early still hold. Comments that mention "the next line" need rewording, because the cookie is no longer copied on a separate line.

No other file should need to change, assuming the attribute and field checks above pass. The event accessors' signatures, the list handling and the remove path that hands `m_dwCookie` back to `Unadvise` all stay as they are.

For tests, I'd use a fake connection point container that records the IID it is asked for, and a fake connection point that hands out distinct cookies. The tests should pin down four things. The IID requested equals `typeof(IChartEvents).GUID`. Each helper ends up with the cookie its own `Advise` returned, and remove passes that exact cookie to `Unadvise`. When `FindConnectionPoint` throws, the list is not created and the next add calls it again. When `Advise` throws, the list does not change and no helper is left behind.